Once the trial period has ended, the app opens on the about page with the expired message, but the user can still switch to the gps page and use it, including seeing speed and starting a trip recording. After expiry, those pages should stay reachable but show none of their working content.

Right now an expired trial only changes the start-up state: the pivot opens on [about] and the two expired-about text lines appear. Nothing stops the user from tapping the gps header. The gps page then probably renders as normal, with txtSpeed and a tappable Record Trip control. So the expiry is mostly cosmetic. I want to keep the pivot headers as they are, so the layout and navigation stay familiar and the header line still reads "gps | map | record | trips | settings | [about]". Only the page contents should be withheld when the trial has run out. Removing the pivot items entirely is the other route, but it would change that header line, and the existing assertions rely on it.

The test should run show, tap gps, show, then tap Record Trip in one session. If I split the output on "myPivot", the second show should begin with ": [gps] | map |", which proves navigation still works, and it should contain no txtSpeed. The final tap should end with the phone reporting "nothing to tap named or showing Record Trip". The other pivot pages probably need the same treatment, and that still needs a look.